Several wrapper methods in this service client class (ProgramLogin, Generic, GenerarRMT, EjecutarSQL) use throwaway local names like arrA, arrB, aps and j. Other methods in the same class already use descriptive names for the same roles (the input array pPDataIN, the output array, the returned status), so the file reads inconsistently and each wrapper is harder to follow than it needs to be. Bring these methods in line with the naming used elsewhere in the class so the wrappers read alike. The change is readability only: no behaviour may change.

Each of these methods wraps a call on the com proxy. Apart from GenerarRMT, which has no out array, each casts the incoming object to object[], passes it along with an out array, copies the out array into the caller's out parameter, and returns the integer result. Generic first replaces a DBNull input with a one-element array holding an empty string. EjecutarSQL's CommunicationException handler calls InicializaServer and then repeats the call. The logic is fine. The trouble is that the locals are named arrA, arrB, aps and j, while GenerarRMT and the main path of EjecutarSQL already call the input pPDataIN. Reading the class means translating between two naming schemes for the same thing.

I'm going to settle on one convention: pPDataIN for the cast input array, pPDataOUT for the out array from the proxy, and w_return for the integer result. These names echo the method parameters, pDataIN and pDataOUT. That is the convention the class mostly uses already, so adopting it touches the fewest lines. In GenerarRMT there is no out array, and the temporary j exists only to be returned, so I'll return com.GenerarRMT(pPDataIN) directly. I won't add a shared helper to remove the repeated cast-call-copy pattern. That would restructure the error handling and go beyond a rename.

There is one edge case to check. In EjecutarSQL, the retry in the catch block declares pPDataIN and pPDataOUT again, and the try block already declares locals with those names. In C# those locals are scoped to the try block, so the catch block can declare its own without a conflict. It still needs care: none of the new names can clash with a parameter. The parameters are pDataIN, pDataOUT, p_data_in, p_data_out, p_txtError and pStError, and the new names differ from all of them. In ProgramLogin, the assignment to g_data_in stays as it is.

No callers change, because signatures and return values stay the same. A test should confirm that each wrapper still passes its input through and returns the proxy's out array and status. For Generic, it should check that a DBNull input still becomes a single empty-string element. For EjecutarSQL, it should check that the retry after a CommunicationException still fills pDataOUT and pStError.